Several public method names in the game code are misspelled: the difficulty accessors on GamePrefs read "Diffcult", the time formatter on GM_Game reads "Timte", and the cloud pause method reads "Pasue". These typos leak into every caller and the tests, which makes the code harder to search and easy to mistype. Callers should use GetDifficult, SetDifficult, GetTimeFormat and SetPause instead, and nothing else should change.

This is a pure rename across the project. In the menu manager, ScreenDifficultMode reads the current difficulty from GamePrefs and cycles it EASY to NORMAL to HARD and back to EASY. It then sets the easy, normal and hard indicator objects active according to the stored value. All of that stays the same. Only the accessor names change. The renamed GamePrefs methods keep their bodies: a missing key or any value other than 1 or 2 still decodes to EASY. The stored key DIFFICULT_MODE_PREFS stays as is, so saved preferences keep working. I keep the enum name DifficultMode and the "MENU_DIFFICULT_" translation prefix untouched, since those are data keys and not typos in method names.

Because these are public static and instance methods with no compatibility shims, every call site has to change together or the build breaks. That covers GM_Menu, GM_Start, ScoresManager, BirdsManager, GM_Game, GameOverHUD, the cloud class that defines SetPasue, the doc comment on DIFFICULT_MODE_PREFS, and the RulesTests. Probably any scene-bound UI events that name these methods by string also need a check. The existing tests already cover the behaviour and only need the new names: the out-of-range value 7 decoding to EASY, set/get round-tripping HARD, and time formatting including negative input clamping to "0:00:00".